The end-to-end tests can only run the game on typed commands and get back everything it printed. They cannot put values into the save before a run, such as a score, a multiplier or an owned general, and they cannot read saved values back afterwards. They also have no simple way to ask what a given `show` printed for one object. On top of that, a run tries to reach outside hosts, so results depend on the network. We want tests for the menus, the settings, the task board and an actual run that are easy to write and give the same result on every run.

Today `GameRun` starts the game process with `PERSISTENT_DATA_PATH` set to its own folder. It turns "; " in the command string into newlines, feeds that to standard input, waits for the process to exit and returns the whole output. That output is all a test gets back. To check a player's lane radius or whether a menu is hidden, each test would have to dig through the raw text itself. Each test would also have to work out which `show` block belongs to which moment in the command sequence.

For saves, I'll write into save.xml in the same shape the game uses: one element per key, holding an attribute with the same name that carries the value. I don't want to author the file from scratch, because the game fills in its own defaults. So if `SavePath` doesn't exist yet, I first run a short `wait 1.5` to let the game create it, then load it and either update existing elements or append new ones. `Saved(key)` reads one value back and returns null when the key is missing, so tests can assert on what the game persisted.

For output, `Shown(output, path, mark)` optionally skips to the line that is exactly "> " plus the mark, so the mark has to be the whole command line. From there it finds the next "> show" and looks only at the lines before the next prompt. It matches a line that equals the path or starts with the path followed by a space. The space matters: without it, "UIRoot/gameMenu" would also match "UIRoot/gameMenu_skill02". It returns the rest of the line trimmed, or null. The null is what lets tests assert that something is hidden. If a mark appears more than once, the first occurrence wins, so tests need distinct waits such as 0.5, 0.51 and 0.52. `Number`, `Radius` and `Height` pull `number=`, `radius=` and the second coordinate of `at=(x,y,z)`, and `Radius` and `Height` parse with the invariant culture so a machine locale can't break them.

A run probably contacts the game's web server and a network-reachability host. I'll set `WWW_HOSTS` so that both map to a closed local port, which makes those calls fail fast and the same way every time. Whatever reads that variable on the game side still needs a look to confirm the mapping format matches. Tests should pin a Save/Saved round trip, hidden objects coming back as null, path matching that doesn't catch sibling prefixes, and values read after the right mark.